On platforms other than Windows, the game fails while setting up its localized texts. The attempt to rename the window with the localized title and version throws, because the Windows window library is missing. Other platforms should carry on normally and keep the default window title.

In this method of Texts, the code reads the localized "Version" and "Title" from the BuildInfo section. It looks up the window whose caption is "Amazing Gift" with FindWindow, then calls SetWindowText to change the caption to title plus " - " plus version. Both calls are P/Invoke imports, probably from user32. Where that library does not exist, the call throws DllNotFoundException. That exception stops the method before Chapter1Name, Chapter1Story and the other texts after it are assigned, so the problem is bigger than just the caption.

I'm wrapping only the two native calls in a try that catches DllNotFoundException and does nothing, since the title is purely cosmetic. I could use a platform check or Unity's platform defines instead, but catching the exact failure is narrower. It also doesn't depend on guessing which platforms have the library. I'm leaving other exceptions uncaught so real errors still show. On non-Windows platforms, a test should confirm that the chapter texts are still filled in after this point.